The end-of-round result screen does not show the screenshot saved during play, even when one exists on disk. Players should see that captured image on the result screen, with its real dimensions, whenever a saved screenshot is present.

Today, loading the saved screenshot from the persistent data path is only exercised in isolation. The rules test TheScreenShotIsLoadedWhenThereIsOne calls CommonInfo.LoadPNG directly: it expects null with no file, then writes a minimal PNG header (signature plus an IHDR declaring width 64, height 32) and expects width 64. Nothing checks that the result screen actually uses the loaded image, so the panel can show nothing even though a loader exists. I plan to have the result screen load the screenshot when it opens and put it on its screen texture. I want to reuse the existing loading path, probably CommonInfo.LoadPNG, rather than decode the file a second way.

For the test, I move the check into the ResultTests case that opens a round. It writes the same header bytes before OpenRound and asserts that result.Screen_Texture.mainTexture.width equals 64. That ties the file on disk to what the panel displays, so the standalone LoadPNG test in RulesTests goes away, along with its now-unused UnityEngine import. The no-file case still matters: opening the result screen without a screenshot must not throw. I should check whether another test still covers that path.